The base render-object class that SVG files, SLC documents and imported models all build on exposes its core members under names that say nothing, such as apyz, apza, apzb, apzc, qwm, apyw and aseh. Reading any subclass or caller means guessing which box is which, what the visibility flag is, and what the mode setter does. I want these members to have descriptive names so the code can be read and maintained. Behaviour must stay exactly the same.

In the SVG object, the constructor sets the vertical flag and then calls apyw with ItemKind3.Svg. GetGeometry returns the centre of apyz. RefreshBoxes builds a box from the first mesh's bounds, transforms its corners by that mesh's active transform, stores it through apza, and stores a clone through apzc. The clone matters because the two boxes must not share state. ApplyTransformToBoxes transforms the corners of both apyz and apzb. Render loops over qwm and draws each mesh only while aseh is true. From these uses I read apyw as a mode setter, apyz and apza as the getter and setter for the primary box, apzb and apzc as the same pair for the secondary box, qwm as the mesh list, and aseh as the shown flag. I plan to call them SetMode, GetPrimaryBox, SetPrimaryBox, GetSecondaryBox, SetSecondaryBox, GetMeshList and IsShown. IsShown also matches the name ChildItem already uses for its flag.

This is a pure rename, so no call site should change its logic, argument order or use of First(). The rename has to reach every caller in the same step or the build breaks. That means the SLC document, the model importer, the render settings panel and the other RenderContext users all switch together. I will do it as one renaming pass rather than adding new members beside the old ones, because keeping both names would only prolong the confusion.

The compiler is the main check. Beyond that, a test should confirm three things: that after RefreshBoxes the primary and secondary boxes are independent objects, that ApplyTransformToBoxes moves both, and that Render does nothing while IsShown is false.